The History and Baseball tests each carry their own copy of the same setup: store a shot analysis session of two played-back shots that the licence's usage check ends. The copies differ only in what they keep from the strokes, so a change to that setup has to be made twice. Tests should share one routine for it, so the setup is defined in one place.

Right now the History test and the Baseball test both kill every form and switch the context to SessionType.ShotAnalysis. Each then drives LiveShotAnalysis through GolfProgram.Drive. Once the form is visible, each writes two strokes (60/150 and 65/170). Each then waits for the MsgBox and for StrokesList to hold at least two strokes, and closes the box with OK. The only difference is what gets captured inside the last step. History takes the first stroke's SessionGuid as a string. Baseball takes the StrokeGuids of the first two strokes. I'll move the sequence into GolfProgram next to Drive, WriteStroke and OpenForm, and have it return a copy of StrokesList made at the moment the dialog appears. I don't want to pass in a selector callback. A plain list of strokes lets each caller take what it needs: History uses [0].SessionGuid, and Baseball uses ConvertAll to StrokeGuid and then ToArray.

I have to copy the list before setting DialogResult. Otherwise the manager may clear or change it afterwards, and the caller would read the wrong strokes. The helper returns null if the steps never finish, and callers would hit that when they use the result. That's unlike the old inline code, which just left session or strokes null. Each test should still behave exactly as before. History should find the stored session offline, and Baseball should reassign those two strokes.